Several test files each carry their own hand-written save/switch/restore of the thread culture, so a comma-decimal culture like "de-DE" can be used to check number parsing. Some are try/finally blocks and some are private helpers. These copies drift apart and clutter the tests. Culture-sensitive tests should share one way of running code under a named culture, with the previous culture always restored.

In the test for ResultValues_AreReadAsDotDecimals_UnderACommaDecimalCulture, the code saves Thread.CurrentThread.CurrentCulture, sets it to "de-DE", builds a SolidNodalResult, and asserts that "-12.75" and the LOC_X value read back with dot decimals. A finally block then puts the old culture back. The import, Slide3 and BlockModel tests repeat the same pattern by hand. The UI tests and VersionMetadataTests each keep their own private InGerman or InCulture helper. The BlockModel test also differs in one detail: it goes through CultureInfo.CurrentCulture rather than the thread property.

I'm adding one shared internal helper, TestCulture.In(name, action), in the Tests namespace. The two private helpers already show the shape: save, set, try, finally restore. Promoting that pattern beats copying it a seventh time. The restore has to happen even when an assertion throws, because otherwise later tests on the thread would run in German. Each call site wraps its body in a lambda. The test assertions stay exactly as they are. Usings for System.Globalization and System.Threading become unused in some of the files and should go.